Every test class in the test project cleans up its registry keys, the instance key and its ".BAK" copy, with its own pasted Registry calls. Several also copy STA-thread, control-lookup and wait helpers. Put this in one place so all tests clean up the same way and a change is made once.

In the configuration-file round-trip test, the method gets the key from new dvrOptions(C_NAME).REGISTRY_BASE before its try block. It then deletes that key and the same key with ".BAK" from Registry.CurrentUser. The other test classes delete the same pair, but they build the path by hand from "Software\\PelnoVo\\TELNEREX-" plus the instance name. So the tests clean up two different ways, which is fragile if the base path ever moves. The shared FormHost.removeKeys(name) is now used in the other classes. I call it here with C_NAME, which lets me drop the ls_key local and the Microsoft.Win32 using.

One thing to check: removeKeys must delete the same keys REGISTRY_BASE points to. Ideally it builds the path from dvrOptions and does not hard-code the string again. It must still pass false for "throw if missing", so cleanup is quiet when a key was never created. The round-trip test itself stays as it is.